After restarting, the Manager's Shortcuts list shows default key combinations instead of the ones the user saved, even though the saved shortcuts work. The list should show the saved combinations whenever the window opens. The update installer should also receive the manifest's own version text rather than a re-formatted version.

The constructor calls listShortcuts() right after wiring up the list. At that point the saved shortcuts in actionShortcuts probably have not been read yet, so the list is built from defaults. Pressing a combination refreshes it, which is why it looks right within a session but wrong after a reload. Moving the call into the constructor's own code later would still depend on load order there. Hooking the form's Load event defers the fill until the window opens, and the settings are probably loaded by then. I still need to confirm that order. The KeyDown handler keeps refreshing the list after edits, as it does now.

In the update path, DownloadAndInstallUpdate receives latest.ToString(), the parsed version turned back into text. That may not match the VERSION string in the manifest. I will pass Get(manifest, "VERSION", "") directly so the installer sees exactly what was published, while the newer-than check keeps using latest.

The test needs to check the list after a reload, not right after the keypress. After saving and reopening, item 1 should read exactly "Clip configured buffer: Ctrl+K".